In HighScoreManager, the two branches that move _background_language to x = 200 when no texture is loaded use a throwaway Vector3 named "a", which says nothing about what it holds. Give it a name that shows it is the object's position, so these branches read clearly. Behaviour must not change.

In both places, the else branch reads _background_language.transform.position into a local named "a", sets its x to 200f, and writes it back. Unity hands back the position as a struct copy, so a copy, change and write-back is the right pattern. The only trouble is the name "a", which hides what is being changed. Renaming the local to "pos" fixes that. The other ways to write it, such as building a new Vector3 inline, would pull in y and z by hand and be easier to get wrong.

The rename is local to each else block, so nothing else in the file depends on it. There are no logic edge cases, since the values and the order of statements stay the same. The same kind of naming cleanup probably belongs in the companion scripts: the scale vector in achievementunlocked, the pixel-perfect camera local in highscoremenucontrol, and the timing fields in Rotate. A test only needs to pin down that, when no texture is found, the background still ends up at x = 200 with y and z unchanged.